The rotation code for the player's facing spells out angles by hand, casting π or π/2 from double to float again and again, for example when the joystick points down or when the Left and Right keys turn the ship. This is noisy and easy to get subtly wrong, especially where rotation is compared for exact equality with a quarter turn. The angles should read clearly as the framework's standard float angle constants. Steering, snapping and clamping must behave exactly as they do today, and the same cleanup should apply across the game's other rotation code.

Today the joystick branch sets targetRotation to (float)(Math.PI) for "down". The keyboard branches compare rotation against (float)(Math.PI / 2) and (float)((3 * Math.PI) / 2), clamp to those bounds, and in the Right-key path check rotation != (float)(Math.PI / 2) before snapping it to that value. MathHelper is already used here for Clamp and TwoPi, so the framework's Pi and PiOver2 constants are the natural fit. I expect them to hold the same single-precision values as these casts, so they read better without changing behaviour.

The part that needs care is the Right-key path. The clamp's lower bound, the inequality test and the final assignment all have to use the identical float. If they differed by even one ulp, a rotation clamped to the bound would never equal the value being tested, and the else branch that settles it would not run. So I switch all three together to MathHelper.PiOver2. I leave the three-quarter-turn expressions as they are for now. The Left-key branch then mixes a constant with a cast in the same condition, which is a little uneven but behaves the same.

Elsewhere the same substitutions go into the target-snapping checks, which switch the double 2 * Math.PI to MathHelper.TwoPi. The difference is far below the 0.08 tolerance. They also go into the soundtrack-driven spin and the Atan2 quarter-turn offset in TurnToFace, and I fix the "work space" comment typo to "world space". A test should check that holding Right settles rotation exactly at PiOver2, that joystick-down yields Pi, and that snapping near a wraparound still happens.